When a row's name is taken from boy (the rb check is false for that row), the stored name length is measured right after the copy, before field conversion runs. If conversion changes the name text, the saved length no longer matches the stored name. The stored name length should always describe the name as it ends up after conversion, just like the other stored lengths. Rows where rb is true must keep their existing name and length unchanged.

Right now the name is copied from boy into bpu at row offset 12168 (128 bytes) inside the `!rb(...)` branch. In the same branch, ReverseLength measures it and Comp5.Store64bitS writes the result at 12296. The comment that follows says conversion runs only after every field is copied in and before the lengths are measured, so that stored lengths match the converted text. The name breaks that rule because its length is taken before the conversion block. If the name field is among the converted ones, which is probably the case and worth confirming in the earlier ConvertField calls, its stored length can describe pre-conversion text.

I'll keep the copy where it is and move the measurement after the conversion block, under the same condition. I won't call rb a second time there: rb reads bpu at bpv, and conversion may have rewritten that row, so a second call could give a different answer. Keeping the first result in a local means the name copy and the length update always go together. When rb is true, neither the name nor its length at 12296 is touched, as before. The zero-length handling for the three fields below is separate and stays as it is. A test should use a row whose name text changes under conversion and check that the stored length matches the converted name. It should also check that a row where rb is true keeps its earlier name and length.